When the battle reward popup shows a battle tied to a starbase, the icon does not switch to the starbase picture; it keeps whatever sprite it had before. The popup should show the right starbase image, whether or not the base is still known to the player.

In BattleRewardInfoPopup, the branch for base battles looks up the base id by name. If the id is -1, it asks AtlasManager.GetBuildingPictureName for a level-1 Starbase picture. Otherwise it reads the starbase's BuildingType and Level from the player's base model. In both cases the returned sprite name is thrown away, so nothing visible changes. _shipIcon goes on showing its previous sprite, probably the ship icon used for other battle kinds, or a stale one from the last popup.

The fix is to assign the result to _shipIcon.spriteName in both branches. That matches how the icon is presumably set elsewhere in this method. I am keeping the -1 fallback to a level-1 Starbase, since a base that no longer exists still needs some picture. A test should open the popup for a known base and check the sprite matches that starbase's type and level. It should also cover an unknown base name and expect the default level-1 Starbase sprite.